Resolving a mapped document's repository path throws a null reference exception when the document records an actual-version repository ID, but no item in the parent folder matches it. The path should still resolve, using the document's own repository path instead of crashing.

When `IsPwMapped` is true and `Document.ActualVersionRepositoryId` is set, the property looks through `ParentFolder.Items` for an item whose document has that repository ID. It then reads `.Document.RepositoryPath` straight off the result of `FirstOrDefault`. If the actual version is not among the folder's items, perhaps because it has not been loaded or was removed, that result is null and the property throws. The existing fallback never runs. That fallback takes `Document.RepositoryPath` and cuts off everything from "?version=" onward.

I'll keep the match in a local and return its path only when it is non-null. Otherwise execution falls through to the existing fallback. This is better than returning null, because the version-stripped path is probably the same base path the caller wants anyway. The code after the fallback stays as it is.

A test should cover three cases. First, an actual-version ID with no matching sibling returns the stripped path. Second, a match still returns the sibling's path. Third, a path without "?version=" follows whatever the rest of the property does.